Several DLL adapter tests in the SeqEdit test suite each repeat the same five-line setup. It selects the step, fetches the DLL module panel, casts the step's module, sets the header path to the function name plus ".h", and picks the function in the function-name combo box. This copying makes the tests noisy and easy to get out of sync when the panel's control names or the setup steps change. I want that setup to live in one place, so each test reads as just its scenario and its assertions, and the tests behave the same as now.

Right now the Gauge test and the Fill test each open with the same sequence. They call StepDocuments.Select(doc, 0), get the panel through ModulePanel("mDllPanel"), and cast StepDocuments.MainStep(doc, 0).Module to DllModule. They then assert that the mModulePathControl PathControl's ComboBox accepts "<name>.h" and that the mFunctionNameComboBox TSComboBox accepts "<name>" as its value. The only things that vary are the function name and the header derived from it. After that, both tests need the panel and the module, for the parameter grid and for the checks on module.Parameters.

I plan a small private helper in the test class. It takes the document and the function name, returns the panel, and hands back the module through an out parameter. I prefer the out parameter to a tuple or a small result type because each call site then stays a single line that keeps the panel and module names the tests already use, with the least disruption. Another option is to have the helper return only the panel and let callers fetch the module again with MainStep. That would repeat part of what I'm trying to remove, and it would read the module at a different point than it is read today, so I won't do it.

The helper keeps the two Assert.True calls inside it. A failed path or function selection still fails the test at setup, as it does now, just one frame deeper in the stack. The header name follows the existing convention of function name plus ".h". If a future test needs a header that doesn't match its function, it can set things up by hand instead of stretching this helper. The step index stays 0, which matches both callers.

Nothing outside this test class changes. Other tests in the file that pick a DLL function the same way could move over to the helper too, and I should check for them. The tests should still assert the same behaviour: the Gauge grid details landing on the module parameter, and the Fill parameter flags. This is a refactor, so passing tests are the check that the setup still works.